The end-to-end tests for importing sales, Tally tag settings and the Form 24 and CST returns build their SQL by pasting literal values straight into the query text. The same 20-column insert of a bank challan is copied three times with only a few values differing, so it is hard to read and easy to get wrong. The tests should pass their values to the database layer as separate query parameters, the way the data layer supports, and the challan setup should be written once with only its varying details given per test.

Today the shared test helpers `Exec` and `Result` take only a SQL string, so every caller inlines its values: `nCodeNo=1`, `nFinYear='2010'`, `cName='Ram Traders'`, and a quoted TIN wrapped in `ClsSecurity.GFF("'09123456789'", "")` inside the reset update. The import assertion reads back the invoice through `new DbConnection().Execute(sql, "S")` with its filters typed into the text. Worst of all, `NewForm24_WritesTheClientsFiguresIntoReturnForm24`, `Form24Files_AreWrittenWithTheClientsFigures` and `CstReturn_WritesFormCST` each carry a full `insert into tblvatcstpay` with twenty columns and twenty literals, where only the record id, type, bank, branch, challan number, payment date, interest, amount and bank code actually vary.

The root problem is that the helpers offer no way to pass values, so test authors fall back to string building. I'll give `Exec` and `Result` a `params object[] values` argument and forward it to `DbConnection.Execute(sql, values)` and `ExecuteResult(sql, values)`. I believe those overloads already exist on `DbConnection`, but I still need to confirm their signatures, and also that `Execute(sql, "S", object[])` is the right form for the select that returns a `DataTable`. Using `params` keeps calls like `Exec("delete from tblTAGSeeting")` compiling unchanged; I need to check that `DbConnection` handles an empty array the same as no parameters.

For the challan rows I'll add one static helper on `EFilingDb` that fixes the columns that never change across the tests (client 1, year "2010", period 1, return and office ids 0, pay period 1, empty tax liability, TC number, due date and challan type, district "Lucknow") and takes the rest as arguments. I considered keeping a raw insert string with placeholders at each call site, but that leaves the twenty-column list repeated three times, so a named helper is the better choice.

Parameters here are positional `?` markers, so order matters. In the challan insert the value list has to follow the column list exactly; I'll count carefully, since a shift would put a bank name into a numeric column or swap interest and amount, and the Form 24 assertions would fail in confusing ways. In the client-master update, `GFF` wraps an expression around its first argument; what it produces is not fully clear to me, but since it is applied to text, passing `"?"` should keep the wrapping in the SQL while the TIN travels as a parameter. The placeholder inside it comes before `nCodeNo=?` in the text, so the values go in as the TIN then 1. Types need care too: `nFinYear` was compared as a quoted string, so I pass `"2010"` as a string, while `nCodeNo`, `nPeriod` and `nRecID` stay integers, and interest and amount become doubles.

The `Clean` deletes and the tag-setting check in the Tally test get the same treatment, with `nRecID=?` and `cTallyVer=?` bound to 2 and "VER9". Nothing outside this test file should need to change as long as the `DbConnection` overloads behave as I expect.

The existing assertions are the test. The import check still has to find exactly one row with "INV-1" and a gross amount of 10000, the tag update still has to read back "VOUCHERNUMBER", and the Form 24 and CST tests still have to see the bank, branch, challan number and amounts that the challan setup inserts. If parameter binding, ordering or types were wrong, these would fail, so they cover the rewrite without new cases.